The members of the shared resources class have been renamed, but this owner-drawn preview list still asks for the selection brush by its old name, so the project no longer builds. Selected items should keep their highlight behind the preview image, exactly as before.

In the draw handler, a selected item first has its bounds filled with `SharedResources.SelectionBrush`. After that, the preview bitmap is drawn 8 pixels in from the left and 2 down. A translucent 20-pixel strip then goes across the bottom for the caption. `SharedResources` now exposes its members under new names, and the selection brush is reachable as `_f378_`; the reason for that name is unclear. The old reference no longer resolves.

I could add a forwarding `SelectionBrush` property to keep old callers working. The other call sites are being moved straight to the new names, though: the brush cache lookup, the number culture, the combo box translation and the bitmap memory. An alias would be the only exception, so I will just update this reference. The condition on `e.Item.Selected` stays the same, and unselected items are still not filled. The brush should probably be the same object, so the rendering should not change.

I still need to search the rest of the project for remaining uses of the old member names. A test should confirm that the project builds. It should also confirm that a selected item in the preview list gets the highlight fill under its image and caption strip, and that an unselected one does not.